The Data Matrix barcode class does not build against the current barcode internals. Its encoder factory, Reed-Solomon step, module placement and drawing calls refer to types and methods that no longer fit. The Numeric and Base256 encodings are even wired to classes that look unrelated to Data Matrix, such as a Code 16K symbol and a MaxiCode symbol. I want Data Matrix to compile and to encode through the same shared helpers and drawing path as the QR, PDF417 and linear barcodes. Its encoding choices and module output should stay as they are, so existing symbols keep scanning the same way.

Right now `CreateEncoder` returns a `CosInternal.BarcodeSymbol` and maps the encodings oddly. Numeric builds a `Code16KSymbols.Code16KSymbol`, Base256 builds an `App.Util.MaxiCodeSymbol`, and everything else builds a `ColorSpaceModels.DataMatrixSymbol`. `EncodeData` then calls `Encode` on the result. Error correction goes through `ErrorCorrection.ReedSolomonEncoder.ComputeErrorCorrection`. Placement uses `Layout.SymbolLayout.BuildMappingMatrix`, and every dark module is painted with `BarcodeDrawer.DrawRectangle`. These names do not line up with what the neighbouring barcode classes now use, and it is unclear why a Data Matrix symbol would lean on Code 16K or MaxiCode types at all.

The sibling files show the direction I need to follow. The QR barcode now holds a `BarcodeInternals.QrCodeWriter` and a `BarcodeInternals.CellMatrix`. The QR, PDF417-family and linear barcodes paint with `Renderer.FillRectangle` instead of `BarcodeDrawer.DrawRectangle` or `Renderer.rty`. The QR and PDF417 barcodes also take their enum types, such as QR levels and PDF417 compaction modes, by alias from the `GARSALIX.Components.PDFView4NET.Graphics.Barcodes` namespace. I plan the same for Data Matrix: alias `DataMatrixSymbolSize` and `DataMatrixEncoding` from that namespace. The encoders become a common `BarcodeInternals.BarcodeDataEncoder` base, with a numeric encoder, a Base256 encoder and an ASCII default, called through `Transform`. Reed-Solomon becomes `BarcodeInternals.ReedSolomonChecksum.ComputeCheckBytes`, placement becomes `BarcodeInternals.ModulePlacer.BuildModuleMatrix`, and drawing becomes `Renderer.FillRectangle`. I also need an alias pinning `ColorSpaces` to `global::ColorSpaces` inside the namespace. It probably stops that name from resolving to something nested under the barcode namespace, but I should confirm which clash it guards against.

I could keep `BarcodeDrawer` as a thin shim over the renderer and touch less here. But the other barcodes are already moving to `Renderer` directly, and a second drawing path would only drift. Renaming calls in place keeps the structure intact: region borders, alternating timing modules on odd offsets, and the codeword-bit lookup all stay exactly as written.

The new helpers must keep a few contracts, and I need to check each one. The single-block path assumes the checksum result has one extra trailing entry and copies `dataCodewords.Length + ecPolynomial.Length - 1` bytes. `ComputeCheckBytes` must return the same shape or the symbol comes out a codeword off. The interleaved path calls the five-argument overload with `dataLen`, which is already decremented for the last two blocks of singular symbols, so that overload has to exist with the same meaning. `BuildModuleMatrix` must keep the value scheme the renderer decodes: 1 means a fixed dark module, and larger values are codeword number times ten plus bit position. `Transform` must yield the same codeword stream that `Encode` did for each encoding, or symbol selection and padding change.

Beyond this file, the new internal types must exist with these signatures, and `Renderer` must expose `FillRectangle` to this class as it does for the others. `BarcodeEncodingException` and the `SelectEncoding` path stay as they are. Other callers of the old drawer and encoder names probably need the same sweep.

A test should encode fixed inputs under the default, Numeric and Base256 encodings. It should cover one square single-block symbol and one that uses interleaved blocks, then compare the painted module positions against known-good patterns. It should also check that a too-long input still throws "The data can not be encoded as a DataMatrix barcode."